When I generate documents from PrestaShop orders, an order line whose product exists in the shop but not yet in the program cannot be saved. The line has no valid product to point to, so the whole document fails to save. Orders from the other shops already handle this: an unknown product is added to the program and the line refers to it. PrestaShop orders should behave the same way. Both the document and the new product should be stored, and the line should point to that product, so importing a first-time product no longer breaks the order.

In the PrestaShop order path, the view model builds each product with CreateTowarFromShop from the order row's product_id. A product that the program does not know yet comes back with TowarID 0. The code then looks up the default unit and the VAT rate for it, and the line is built with TowarID 0. Because no such product row exists, saving the document fails. The orders from the other shops avoid this because EnsureTowarForImportedItem stores the product first.

The smallest fix sits right where the product is created. Inside the existing FakturaDBContext block I check whether towar.TowarID is 0. If it is, I add it to context.Towary and call SaveChanges, so the product gets a real key before the line uses it. I could try to reuse EnsureTowarForImportedItem directly, but it probably works on the other shops' item types. Saving the object that CreateTowarFromShop already returns is less invasive. The later lookup of the VAT rate by towar.StawkaVATID happens in the same context, and it should still work after the save. I still need to check that a product already in the program keeps its non-zero TowarID and is not inserted a second time.

One existing test depends on the old failure. It places a PrestaShop order with such a product and expects an error message that mentions "Zamówienie: XKBKNABWU]" in the second and third dialog texts. Once the fix is in, that save will succeed, so the test needs another way to make the save fail. A SQLite trigger that aborts inserts into Dokuments does this, and it keeps the test about error reporting instead of about missing products. Its old comment, which explains the failure through TowarID 0, also has to go.

A new test should cover the fixed path. It sets up a fake PrestaShop service with a tax rate and a tax rule, puts a "KUB-1" product into the shop with WstawTowary, and adds an order with one row for product 1. Then it runs GenerujZamowienia. The test must show that exactly one product with that symbol exists in the database and that the single document line points to its TowarID. That proves the product was stored once and that the line refers to it.